The SWP conversion code no longer builds against the current session-manager and utility libraries. It still uses the old enum member names for result codes, DSP type, topology area and device category. Other conversion classes are being moved to the new names too. I want this file to compile again and to behave as before. Deprecation, workspace module replacement and removal, and cal-data rewrites should target the application DSP. The SMECNS V2 default-data lookup should still map handset and speaker devices to the right system-default category. Until this is fixed, none of the workspace conversions can ship.

Right now the file checks most session and ACDB calls against QSM_RESULT.QSM_RESULT_SUCCESS and seeds its local rslt variables with QSM_RESULT.QSM_RESULT_ERROR_UNKNOWN. The deprecation, QWSP replace and remove, and topology-add paths all name DSP_TYPE.PPS. The topology added at the end goes into AREA.SAVIDA. The SMECNS V2 conversion switches on DeviceCategoryInfo.Handset, HAC and Handsfree. The library enums have been renamed, so the file fails to build. The result codes are now SUCCESS and ERROR_UNKNOWN, the DSP is ADSP, and the receive-path area is VOICE_COPP_RX. Sibling conversion files are being moved the same way. One replaces DSP_ADSP with ADSP, and another replaces Q6 with ADSP and QSMR_OK with SUCCESS. That second one also replaces RX_PROCESSING_GROUP with VOICE_COPP_RX. So these are the names the rest of the utility is settling on.

The cause is purely the naming, so the fix is a mechanical rename. The control flow stays as it is: every comparison, early return and failure message keeps its meaning. I could have added a helper or a local alias to hide the result-code spelling. But the sibling files compare result.Code directly against QSM_RESULT.SUCCESS, and I'd rather match them than add an abstraction used in one file only. Where a result is set to failure, I keep ERROR_UNKNOWN and don't pick a more specific code. One sibling maps the old FAILURE and QSM_INVALID_INPUT to ERROR_UNKNOWN too, so the files stay consistent.

The DSP type needs a little more thought than a rename. PPS is an unclear name, but every call site here passes it to the same kind of session-manager call that the other files now give ADSP. DeprecateTopologies, DeprecateModules, DeprecateParameters, ReplaceModulesInQWSP, RemoveModulesFromQWSP and the two DeprecateModule calls for 0x00010EE2 and 0x00010F20 all move to ADSP. The topology added through AddNewTopology goes to AREA.VOICE_COPP_RX. That matches where the other conversion adds its receive topology, so the area follows the same pattern.

The device category switch is the one place where behaviour can shift. Handsfree becomes Speaker and still maps to SYSDEF_DEVICE_CATEGORY_SPEAKERPHONE. The HAC case probably no longer has an enum member, so I drop it. Until now it mapped to the headset category. After this, any device that used to report HAC falls to the default branch. I still need to check what that branch assigns and whether the default data it yields is acceptable. Handset stays as it is.

Beyond this file, other conversion classes need the same renames, and some already have them. That includes the FILE_CATEGORY names such as AUDIOVOICE and AMDB, plus the QSM_RESULT and DSP_TYPE changes. Unused using directives for the old namespaces should be dropped where they no longer resolve. Any shared helper that still takes the old enum values will need a look. In this file, DeprecateTopologies and its siblings take a dspType argument and only forward it, so they should be fine.

The first test is that the project builds. After that, one workspace conversion run should confirm several things. The deprecated modules and topologies are removed from the ADSP definitions. The retained MIDs stay in the workspace. The new receive topology lands in VOICE_COPP_RX. A case on the SMECNS path should check that Speaker devices get speakerphone default data. Another should pin down what a device that used to be HAC now resolves to.